The ShiftScheduleMap methods SelectAllWhere, Count and DeleteAllWhere need a parameter list on every call, so a caller whose WHERE text has no parameters must still pass null. I want to call them with just the clause, the same way across the other domain maps.

Today SelectAllWhere, Count and DeleteAllWhere in ShiftScheduleMap take `List<DbMapParameter> dbParams` with no default. Any caller whose WHERE text has no placeholders has to write an explicit null. SelectAllWhere forwards dbParams to SlicedSelectAllWhere with 0, 0. Count and DeleteAllWhere run the clause through DBManager.dbHelper.PrepareWhereClause first. I will give dbParams a default of null. I prefer that to extra overloads because an overload per method per map doubles the surface, and existing callers that pass a list or null still compile unchanged. The same default goes on the sibling maps (Shift, WorkTaskTag, ShiftScheduleUser, WorkTaskPartner and others) so the API reads the same everywhere.

Omitting the argument now means dbParams is null. I still need to check that SlicedSelectAllWhere and the Count and delete bodies accept a null list and do not iterate over it blindly. Optional values are compiled into each caller, so dependent assemblies should be rebuilt. The default only concerns dbParams. What an empty sqlWhere does in DeleteAllWhere is unchanged and still depends on PrepareWhereClause. A test should check that calling each method with only a clause gives the same result as passing null explicitly.